The pixel-writing code in this class is hard to follow. In the method that streams every row and in the method that fills a caller's buffer with one row, the locals have names like `num`, `array`, `array2`, `array3`, `b` and `b2`. They say nothing about what they hold: image width, image height, bytes per row, the row buffer, the source pixels, or a swap temporary. I want these names to describe their roles so the channel-reordering logic can be read and reviewed. Behaviour, signatures and output bytes must stay exactly the same.

Right now `OpenConnection` reads `urlAvailable.FormatNetwork` and `urlAvailable.BuildAssembly` into `formatNetwork` and `buildAssembly`. It multiplies the first by a per-pixel factor to get `num` and allocates a scratch `array` of that size. Then it walks the rows: it block-copies each row out of `LoadDirectory`, swaps bytes inside the row, and writes the row to the stream. The byte-storage branch exchanges two bytes per step. The int-storage branch rotates bytes through a single temporary. `SaveBuilder` does the same for one row, indexed by `activeUri`, copying into `firstNames` at offset `sessionToken`. Both methods do the right thing, but they are unreadable. `num` is plainly the row length in bytes, `formatNetwork` is the width and `buildAssembly` is the height. The loop bound `i < buildAssembly` only makes sense once you know that.

The need is legibility, not a fix. The existing comment already explains that row `i` starts at `i` times the row byte length and that `Buffer.BlockCopy` counts in bytes. The variable names should match that explanation. I'll use `width`, `height`, `rowBytes`, `rowBuffer`, `pixels` and `temp`. In `SaveBuilder`, `num` becomes `rowBytes` as well, so both methods use one term for the same quantity.

The code itself suggests going further: rename the parameters (`activeUri`, `firstNames`, `sessionToken`), rename `FormatNetwork`/`BuildAssembly`, or replace the `LineTableEditorAttribute.AllocateDockingPane(...)` calls with literals. I'm not doing any of that. The parameter names belong to override signatures, and callers might use named arguments, so changing them reaches beyond this file and needs its own look. The members on `urlAvailable` are used elsewhere. What the `AllocateDockingPane` calls return isn't clear from here, so touching them could change behaviour. Restricting the change to locals keeps it provably behaviour-neutral.

One detail lets me drop the numbered suffixes. The byte and int branches are sibling blocks, so each can declare its own `pixels`, and each inner loop can declare its own `temp`, without a C# scope conflict. Neither name is declared in an enclosing scope of either method. The risk I do need to check is shadowing. If the class or a base type has a field or property called `width`, `height`, `pixels` or `rowBuffer`, a same-named local would silently hide it in these methods. Today nothing in these bodies refers to such a member, so hiding wouldn't change behaviour. Still, it would make later edits error-prone, so I'll look over the class members before settling on the names. Every index expression, loop bound, step and offset stays the same. Only the identifiers change.

Nothing else should need to change. All of these names are local. No other file is affected, and no call sites move. The comment inside the byte branch stays as it is, since it now reads naturally next to `rowBytes`.

A test should compare exact output before and after, for both `T0` instantiations. For `OpenConnection`, I'd write a small image with distinct byte values in every position to a memory stream, and assert that the bytes match a known-good capture, so a mixed-up index or offset would show. For `SaveBuilder`, I'd call it with a non-zero row index and a non-zero `sessionToken`. That checks that the source offset `activeUri * rowBytes`, the destination offset and the loop bound `rowBytes + sessionToken` are unchanged, and that bytes outside the written range stay untouched.